When I give one file a cut-off and move it to the run list, then use "move all" for the rest, the other files are not decoded with their own settings. A binary file that needs no cut-off ends up with the first file's cut-off written into it, and its decoded data is wrong. Each file moved with "move all" should be decoded with its own cut-off, or with none if it has none, so batch runs give correct results.

In frmDataTransformation, the move-all loop goes through allFiles. For each name whose setCutOffValueCollection succeeds, it adds the name to lstFilesToRun, removes it from lstFiles, and calls ConvertDecodeData on the full path. Nothing changes the selection in lstFilesToRun while this happens. My guess is that ConvertDecodeData, or something it calls, reads the cut-off through whichever item is selected in that list. That item stays the file moved first, so every later file is probably decoded with that file's parameters. The smallest fix that fits the current design is to select each file in lstFilesToRun as soon as it is added, before it is decoded, so the code always sees the file it is working on. I could instead pass the file name through to the cut-off lookup, but that means changing code I still need to check, and it would leave the single-file path and the move-all path behaving differently.

The test should set up a Regular file r.vat with a cut-off "to min" of 5 and move it alone. It should then add a Binary file t.vat through move all. It should check that both names end up in the run list and that r.vat decodes to r1,0,1. For t.vat it should check that the decoded data is unchanged and that its CUTOFFVALUE node is empty, meaning it did not pick up r.vat's cut-off.